The B2bData constructor parameter names do not match what they hold. Names like orgId and rootFolderItemId differ from the builder's fields, and rootFolderSecretKey actually receives the root folder's private key. The names should line up with the organization and root-folder fields so that keys cannot be swapped by mistake.

Right now the builder's Build method calls the B2bData constructor with named arguments: orgId, orgPublicKey, orgSecretPublicKey, rootFolderItemId, rootFolderPublicKey, rootFolderSecretKey, rootFolderSecretPublicKey and rootFolderSecretPrivateKey. The worst one is rootFolderSecretKey. It receives _rootFolderPrivateKey, yet it reads as if it belongs with the rootFolderSecret* pair. That makes it easy to mix it up with rootFolderSecretPrivateKey. The org* and rootFolderItemId names also don't match the _organizationKeyId, _organizationPublicKey and _rootFolderId fields.

I will rename the constructor parameters in B2bData to organizationKeyId, organizationPublicKey, organizationSecretPublicKey, rootFolderId and rootFolderPrivateKey, and update this call to match. I am renaming the parameters rather than the builder fields because the fields already describe their contents well. The parameter order stays the same, so positional callers are probably unaffected. Any other call site that uses named arguments will stop compiling until it is updated, and B2bData's properties or serialization names may need a look too. A test should check that each key ends up in the matching B2bData member, especially the private key versus the secret private key, and that empty ids still become string.Empty.